The test harness that launches the queue app under Mono can only start it plainly, with fixed arguments and one environment variable. It cannot fake a recorder's captured action, cannot stop the app abruptly, and cannot adjust the app's environment. That blocks tests for restart recovery after a kill, skip handling, and the status pipe. The pipe's socket lives under TMPDIR, so apps that run in parallel collide unless each one gets its own. The harness should let tests add environment variables, optionally run the app under a parent shell, drop a fake capture into the folder, and kill the app.

Right now QueueApp.Start builds the mono command line and sets only MONO_IOMAP. After that it exposes the Process, the WaitFor polling helper, Read and Dispose. Nothing can simulate what a recorder writes, and nothing can end the app the way a crash would. The new restart, skip and status-pipe tests need both. They also need per-app environment. Mono keeps a named pipe as a socket at TMPDIR/CoreFxPipe_name, so two apps in parallel would share the status pipe unless each gets its own TMPDIR. Some scenarios will probably want DISPLAY as well.

I'll add a public Env dictionary and copy every entry into EnvironmentVariables after MONO_IOMAP. A test that sets MONO_IOMAP itself then wins. I prefer a general dictionary to a TMPDIR-specific option, because the pipe helper's Isolate can then just set Env["TMPDIR"] and read it back to build the socket path. I'll also add an UnderShell flag, for a test that checks what happens when the app has a real parent process. In that mode Start runs `sh -c "mono … & wait"`, and Process is the shell, not mono. That needs to be stated in the doc comment. To nest the arguments inside the shell's double quotes, I'll swap the inner double quotes for single quotes. That works only while the temp folder path contains no single quote, which holds for the Guid-based Folder.

Capture writes Captured/id/ with id.csv and id.jpg. The csv has a sep=, line, then a record whose first field is the user id and whose last is the date, and the jpg is a handful of bytes with JPEG start and end markers. An optional capturedAt sets the jpg's last-write time. The restart and skip tests need items that look old, for example an hour back, so they pass TimeBeforeStartProcessing without waiting. Kill calls Process.Kill and waits up to 5000 ms for the exit, so the next Start in the same folder doesn't race the dying process. Under the shell this kills only sh, which is probably fine for the tests that use it, but it's worth keeping in mind.

The tests that drive this should pin down several behaviours. After a kill and a restart with upload switched on, both the processed and the unprocessed item end up uploaded. Failures spread out by a success do not stop the queue, and consecutive failures that reach the limit report TooManyFilesSkipped and exit. Each isolated app reaches its own status pipe.